The spreadsheet command classes, starting with FormatLeftBorderCommand, still sit in the DevExpress.SyvoRia namespaces and override caption and description properties typed as SyvoRiaStringId. The rest of the product uses the XtraSpreadsheet naming. These commands need to move to the XtraSpreadsheet namespaces and localization IDs so they resolve and compile consistently with the renamed codebase.

FormatLeftBorderCommand currently declares itself in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId return SyvoRiaStringId.MenuCmd_FormatLeftBorder and MenuCmd_FormatLeftBorderDescription. The project-wide naming is becoming XtraSpreadsheet. I am treating this as a rename of namespaces and the string-id enum. The type these overrides return has to match the base class exactly, so I can't rename one file alone. The same edit has to go through the sibling commands in the same change: the other border commands, the paste commands, the clear-comments command, the headings toggle and ShowDetailCommand, along with whatever files define the enum and base classes.

I'm keeping the member names (MenuCmd_FormatLeftBorder and the rest), the command Id, the "BorderLeft" image name and UseOfficeImage unchanged, so behaviour stays the same. The only edge case is leftover references. Any file still importing DevExpress.SyvoRia would fail to compile, so I should search the whole project, including the localization resource lookups, for the old names. A test should check that the command still reports the FormatLeftBorder id and that its caption and description resolve to the expected localized strings.